The Yukon serial transporter still depends on a separate portable text-encoding package for ASCII encoding. It also refers to `Logger` by its bare name, which is probably ambiguous now that more than one logger type is in scope. We want this class to use the framework's own ASCII encoding and to name its logger type without ambiguity, so the project can build without the portable package. The bytes on the wire must not change: a six-character hex length prefix followed by the ASCII payload, for both sending and reading.

Today `YukonSerialPacketsTransporter` uses `Portable.Text.Encoding.ASCII` in three places. When sending, it encodes the `X6` length prefix and the payload text into one buffer. `ReadPrefix` decodes the six prefix bytes, and the receive path decodes the payload bytes after `TryReadNumberOfBytes(payloadLength)`. Its static `_log` is declared as a bare `Logger`. The same bare `Logger` declaration in `WaveViewModelBase` needs the same treatment, so I read this as a project-wide ambiguity rather than something local to this class. Qualifying it as `Obdedex.LogWrapper.Logger` is the smallest fix and does not depend on which imports are in scope. Adding an import alias would also work, but it is more indirect for a single field.

For encoding, I switch all four calls to `System.Text.Encoding.ASCII` and do not introduce a helper. The portable type was only standing in for the framework one, and the call shapes match. The edge case to check is characters outside ASCII. The send path copies `length` bytes from the encoded text into a buffer sized from `length`, so the encoder must produce exactly one byte per character. The framework ASCII encoder does this by substituting `?`, and the portable one probably behaved the same, but I want a test to pin it down. The 500 ms sleep after each write and the progress-event attach/detach around the payload read are not affected.

A test should use a fake `ISerialPort`/stream to check three things: a sent packet starts with six uppercase hex digits matching the payload length, a round trip returns the same text, and a payload containing a non-ASCII character still produces a packet of the declared length. Other places that reference `Portable.Text` still need a look before the package can be dropped.